When a user group is granted only some reports of a category, the group's report authorizations come out wrong, because the report list used to resolve those grants is empty whenever no user is given. The lookup should work for groups the same way it works for users.

Right now allReports starts out as an empty list. It is filled from context.Reports, as (Id, CramId, IsCustom) tuples, only inside the branch that runs when userId is non-empty. That branch is also where the user's ReportScreen strings are split and stripped of known report codes. The test's comment notes that grants of every category are written as one rule for all. So when the method runs for a group with no userId, there are no reports to match against and the partial grants can't be resolved. Grants of every category are written as one rule for all, so they probably don't need the lookup.

The simplest fix is to load allReports once, before the userId check, and drop the later assignment. The user path then sees the same data it sees today. Making a second query just for groups would duplicate work. The query now runs even when no user is given, which is an acceptable cost. The test should add a second report to the routes category, grant only route-sheet to the Drivers group, and assert that route-sheet is authorized while route-map and bill are not.